The panels are full of explicit casts to types the values already have: order and position sources, chart elements, controls and lookups. They make the code hard to read and hide what it does. Remove them and keep behaviour the same.

In the orders panel, the add-order handler casts `order` to `TradeItem` only to call `GetDataCache()`. The order-fetch path casts to `AccountDataCache` and `IPerformAccount` around `OpenOrdersCache` and `GetOrders`. The declared types are probably already specific enough for these calls, so I will drop the casts and let the compiler confirm that overload resolution still picks the same methods. The same cleanup applies in the positions panel and the chart panels, where `ChartElement`, `Control`, `Component` and `ArrayList` casts wrap members that already have those types.

One edge case matters. In `GetOrders`, the `AccountDataCache` cast currently wraps the `FDataCache?.OpenOrdersCache` expression. A null `FDataCache` therefore yields null, and the following `.GetOrders` call throws, as the comment says. Without the parentheses, the null-conditional covers the whole chain. A null `FDataCache` then reaches `??` and returns an empty list instead of throwing. That stale comment needs attention. A test should pin down this null case and confirm that ordinary order and position lookups return the same lists as before.